The editor has no way to print. Users want File › Print to send what they have typed, in its Devanagari form, to a page on the default printer, so a finished text can leave the screen without copying it into another program.

The menu tests drive a MainWindow through the Ui helpers and destroy it at the end. Printing needs a Print item under File that renders the buffer onto a page and sends it to the default printer. Typing "namaste" should print "नामासते", so the page must carry the converted text, not the Latin keystrokes. The test activates the item and then only waits for output. The print path probably must not stop at a blocking dialog, or the test would hang.

The test environment's default printer is CUPS's virtual PDF printer, which writes into ~/PDF. That setup probably lives outside this file and still needs checking. The test must tolerate a folder that does not exist yet and older PDFs already there. So it takes the start time minus one second and accepts only newer files. It reads each candidate with pdftotext, quoting the path, and checks for the Devanagari string. This pins down both that printing happens and that the shaped text survives onto the page.